The ghost damage rate in TutorialLockOnManager is stored in a field whose name says "per frame". The value is actually scaled by frame time, so it is a per-second rate. The misleading name invites someone to "fix" the math or pick the wrong tuning value. The name should say what the value really means.

The tutorial lock-on manager keeps a float, damagePerFrame, set to 70. The damage step multiplies it by Time.deltaTime before passing the result to DealGhostDamage. The comment above that line already explains the arithmetic: 70 per second, about 2.33 per frame at 30 fps, and about 1.4 s of contact to drain 100 health. The behaviour is fine. The problem is the field name, which contradicts both the math and the comment. I will rename it to damagePerSecond and leave the value and the Time.deltaTime scaling alone. Dropping the deltaTime factor to match the old name would make damage depend on frame rate, which I don't want.

The field is private, so the rename only reaches the declaration and the single use in this class. Nothing serialized or external should depend on it, though I'll still search the project to be sure. This fits a wider cleanup of time-related names elsewhere, such as timerStart becoming elapsedTime. There is no behaviour change to test. At most, a test can confirm that damage per update equals 70 × deltaTime.